When a voucher's main account code (ANA_HES_KOD) has surrounding whitespace or is blank, the credit and debit totals looked up per voucher group do not match. The result is missing or wrong amounts in the generated e-ledger entries. Grouping should treat such codes the same way the totals do, so every voucher gets its correct credit and debit sums.

The query orders rows by FISNO, ANA_HES_KOD and BA. It then groups on the voucher number and the raw ANA_HES_KOD. For each group it builds lookup keys of the form "fisNo|anaHesap|2" for credit and "fisNo|anaHesap|1" for debit. The existing comment already admits the flaw: the totals are keyed on the trimmed account code, while the group key is the untrimmed one. A code like "120 " therefore produces a key that never hits the totals, and the amounts come out missing or wrong.

I could trim at lookup time when building creditKey and debitkey. Normalizing inside the GroupBy is better, though, because it also merges rows whose codes differ only by whitespace into one group. Otherwise they would be split into duplicate groups that both look up the same total. Null or whitespace-only codes map to an empty string so Trim never hits a null. I should still check that the totals side also maps null to empty, so the two sides produce the same key. The comment needs rewording to describe the new behavior. A test should cover rows for the same voucher whose account codes differ only by padding, plus a null code, and assert that they form one group and pick up the expected totals.